In the challenges UI helper, the call that picks a face color through the challenge's hue goes through a one-letter alias for the core Challenge type. Readers have to scroll to the imports to find out what it means. The code should name the type plainly so its intent is clear at a glance.

Right now the file declares an alias, C, for CalneTo.Core.Challenges.Challenge, and as far as I can tell its only use is the hue calculation in ChallengesKit. That line wraps HueOf(id) in a double modulo over FaceHues.Length, so a negative hue still lands in range. A single-letter alias for one call site adds indirection without saving anything, so I will drop the alias and call Challenge.HueOf directly.

The hard part is name resolution. This code sits in the CalneTo.App.Challenges namespace, so a bare Challenge has to bind to the core type and not to something local or to another imported type of the same name. I still need to check that the core namespace is imported and that no other Challenge can win. If either does not hold, I would fall back to a fully qualified name instead of keeping the alias. Nothing about the behavior should change. The modulo arithmetic and the anonymous or blank-name branch stay exactly as they are. A build is the main check. An existing test that maps ids, including ones with a negative HueOf, to FaceHues indices should still pass unchanged.